When item numbers use a separator other than '.', converting them to GAEB 90 leaves them as a single segment. Their leading zeros are not trimmed per segment, so the output is wrong. Item numbers should be split and trimmed by whatever separator they actually use.

Right now the conversion splits originalStringRepresentation on a hard-coded '.' character. It drops whitespace-only segments and trims leading zeros from each remaining one, as GAEB 90 requires. The comment above it already admits the weakness. Any number stored with a different separator comes back as one segment, so only the very first leading zeros get trimmed, and the per-segment handling never happens. A `separator` value is probably already available in this method. I want to split on that value rather than on the literal character.

I'll use the overload that takes a string array with StringSplitOptions.None. That keeps working if the separator is longer than one character, and it keeps empties the same way the current Split does, so the existing filtering still applies. The note that an all-zero segment like "000" trims to an empty string still holds. The comment needs updating to drop the '.'-only caveat.

A test should convert numbers that use a non-dot separator, including zero-padded and all-zero segments, and check that each segment is trimmed on its own. The existing dot-separated numbers should come out unchanged.